The case service's LoadCaseDocket is being reduced to fewer optional switches, leaving only things like the redaction choice. The PDF viewer and image viewer actions in this controller still pass the switches being dropped, withRelations and addPageCount. They need to keep working with the simpler call, and both viewers must still show the right documents.

Right now the PDF viewer action loads the docket with withRelations: false and with redacted passed through. The image viewer loop loads each docket for the ids in Application.Current.ImageViewerIds with addPageCount: true, then reads docket.Documents.First().DocumentExtension to decide whether it is a PDF. Since LoadCaseDocket is losing these parameters, the named arguments have to go, and I call it with only cid and redacted in the first action and only the id in the second. Keeping overloads for the old flags would leave the cleanup half done.

The real risk is behaviour, not compilation. The PDF viewer may now load relations it used to skip, which I need to look at for cost. The image viewer asked for page counts explicitly, so I must check that the service still fills them in by default, or that this page no longer needs them. Tests should pin that redacted is still honoured, and that image-viewer dockets still have Documents, correct extensions and page counts.